The election-app window code no longer builds alongside the rest of the window. The presenter, operator and main window files now declare one shared partial window class in a common namespace, but the election-app partial still declares its own separate class. It also refers to grid-type enum members (Table, Grid, Standard, Compact) and a ProjectorEnabled property that the control library appears to have renamed. Bring this file into the consolidated window class and onto the current control-library names, so that sorting, page reloads, projector toggling and grid-settings propagation behave as they do now.

This file is the election-app part of the window. Today it declares its own partial class, ElectionAppWindow, while the presenter, operator and main window files now open a shared partial class inside a common namespace. For the election logic to join that class, it has to use the same namespace and class name. It also has to close the namespace at the end of the file.

Merging partials means every field may be declared only once across all of them. This file declares _RefMainWindow, OperatorPanelViewModel and _LogerTest. The other parts have dropped their own copies of those same names, so I need to confirm where the single surviving declaration of each now lives. I also plan to drop _ParticipantOpQueue, _ParticipantGridSortTimer and _ParticipantGridSortPending. They are probably declared in another part or no longer used, and I still need to check which before relying on either. If they are used here and nowhere declares them, the build will say so at once. I keep the OperatorPanel field in this file.

The enum work is the part that carries risk. The control library's VotingGridTypeEnum seems to have renamed its members; the operator file already uses ParticipantsGrid. In the sort routines, Table and Grid are excluded from the general online and offline sort, and Table has its own branch. I map Table to ParticipantAnswersGrid and Grid to ParticipantsGrid, so the excluded pair and the special branch keep the same roles. The reload guard that skips LoadParticipantView uses the same pair, so it gets the same mapping. Grid-settings propagation is different: a Standard grid copies its settings to Compact through ApplyGridSettingsToAll and UpdateGridSetting before applying them to itself. There I map Standard to ParticipantsGrid and Compact to ParticipantAnswersGrid. I need to confirm against the library that these are the intended successors and not a coincidence of naming. A wrong mapping would still compile but quietly change which views get sorted or reloaded. The nearby comments still talk about Grid, Table, Standard and Compact, so they read less clearly afterwards.

I could avoid the renames by adding aliases or compatibility members in the library. But the other window files have already moved to the new names, and keeping two vocabularies would invite exactly the mismatch I'm trying to remove. The projector toggle is the same kind of case. SetProjectorEnabled now sets IsProjectorViewEnabled on every control instead of ProjectorEnabled, and its exception handling stays as it is.

Some edge cases remain. A view whose grid type is ParticipantsGrid must fall through both sort branches and be left unsorted, as Grid was before. The BeginInvoke lambdas still read SortingOnlineColumn and SortOnlineDirection when they run, not when they are queued, and that does not change. If the grid type is ParticipantsGrid, the settings are written to ParticipantAnswersGrid first and then to the requested type, so both end up holding the same values.

A test should pin down several things. A ParticipantAnswersGrid control must get the special sort branch. A ParticipantsGrid control must get no sort call and no page reload. Any other grid type must get SortOnlineParticipants or SortOfflineParticipant and a reload from its first displayed ordinal. Applying settings for ParticipantsGrid must update the ParticipantAnswersGrid entry in the topic-type grid settings. Finally, the merged class must compile with no duplicate members across all the partial files.